Right now only the console program can start the game and wait for BelnoLor's start window. I need an xunit test suite that does the same thing, with every test getting its own fresh data folder in a single process. Without that, none of the start-up behaviour can be checked automatically.

GameHost.Prepare currently starts the local server, sets it up as the proxy and installs the prefab factory. It assumes that HttpRequestManager.Instance already exists. That holds in the console program because every run is a new process, so the static constructor of HttpRequestManager creates the object. Tests behave differently. Several tests run one after another in the same process and each one lays the engine down again. The static constructor does not run a second time, so once the engine is reset the instance is probably null. My fix is to have Prepare build a new HttpRequestManager GameObject whenever Instance is null. That handles the first run and every later run through the same path. It is simpler than trying to re-trigger the static constructor.

The wait for the start window is currently written inline in the console program, as an Engine.RunUntil on WindowManager and Window_Start with a limit of 3000 frames. I'm moving it into GameHost.RunUntilStartWindow and keeping 3000 as the default, so the program and the tests check the same condition. Once the program calls it, it no longer needs StandIn. A start test should check that the window opens and that no frame-loop exceptions were recorded.